Saving items, quantities, deliveries, purchase orders or taxes fails or stores wrong values when the machine's regional settings use a decimal comma. Numbers with fractions should save correctly whatever the number format is, and the tests should prove this.

Many statements build SQL by joining a double straight into the text, as in the tax rate, purchase order quantity, delivery quantity and qoh updates. That conversion follows the current culture, so 45.5 becomes "45,5". The SQL parser then reads it as two values or fails. Binding each number as a parameter through ExecSQL avoids text formatting entirely. Formatting with the invariant culture at every join would also work, but it is scattered and easy to miss. While I am in the delivery and purchase order loops, I want check to mean that every statement succeeded, not just the last one. A second delivery against the same PO should also get its own id.

The tests need to run under a comma culture. I add a test attribute based on en-US, so dates probably stay month first. It sets "," as the decimal separator and "." for grouping, and restores the saved culture afterwards. The tests must use fractional values such as 32.5, 45.5, 12.5 and 1.25, because whole numbers would hide the bug.